The Android app's theme setup pulls the club palette from `AlritoPlayColors.AlritoPlay`. That reference has to come from the shared VellaTix SDK colour resources instead. This keeps the app's theme sourced from the SDK, like the rest of the app, which is now moving onto the VellaTix SDK.

The theme dictionary comes from one call, `visionColorsHelper.GetColorsDictionary`. Its arguments are the SDK dark theme, then the club palette, then `CustomColors`. The comment says `CustomColors` goes last to supply the three background colours. The dark theme already uses the fully qualified `VellaTix.Sdk.XF.Resources.Colors.ThemeColors.DarkTheme`. The club palette still comes from `AlritoPlayColors.AlritoPlay`. Other files in this migration move types from Dordenor namespaces to VellaTix ones. So the palette should probably come from the SDK, at `VellaTix.Sdk.XF.Resources.Colors.BrandColors.AlritoPlay`.

I'll qualify it fully, the same way the dark theme is written. That avoids a new using directive and any clash with the old `AlritoPlayColors` name. The argument order stays as it is, so `CustomColors` still overrides the backgrounds. I still need to check that `BrandColors.AlritoPlay` has the same palette shape `GetColorsDictionary` expects. I should also remove or update any remaining `AlritoPlayColors` references. A test should confirm that the resulting `AppTheme` has the brand colours and still takes the three background colours from `CustomColors`.